This process-tree code has grown some noise that makes it harder to read than it should be. A loop copies Context.ProcessModels into a local, sets flags on each model, then assigns the same array back, and a comment explains why that assignment is harmless. The tree builder uses an unclear variable name, currentTate, for the list at the current catalog level. The comment on the action-colour prefix checks wanders through half-worked examples. I want the behaviour left exactly as it is, with clearer naming and shorter comments so the next reader isn't misled.

The flag-setting step reads Context.ProcessModels into a local named processModels. For each model it sets Back from bphSet and Permission from prmSet by exact name match, then writes the same reference back to Context.ProcessModels. The comment already admits the loop mutates the ProcessModel objects in place, so the write-back does nothing. A reader still has to stop and work out whether the getter returns a copy. I'll loop over Context.ProcessModels directly and drop both the write-back and its comment. That is only correct if the getter returns the live collection and not a fresh copy each time. I'll check the property's definition before removing the write-back.

In the catalog tree builder, currentTate holds the list of sibling catalogs at the depth being walked. It starts as rootCatalogs and moves to catalog.Catalogs after each part. Rename it currentLevel, which matches the nearby comment about matching names "among siblings at the current level". It appears in four places and is local to the loop body, so the rename is mechanical. The lookup by name, the creation of a missing catalog, and the rule that only the deepest catalog gets the process stay as they are.

The comment on the colour mapping says the first matching prefix wins. That part is useful. The rest asks itself whether "Status..." matches "Start" and talks about "Restart". The warning it is trying to give is simple: a new prefix must be placed before any shorter one it extends. I'll keep those two points and drop the rest. The StartsWith chain stays as it is.

Other files in this set get the same treatment: single-letter lambda and loop variables get real names, redundant JArray/JObject casts go, and a stage method becomes PrepareData. Nothing in this file should change what it outputs. A test should pin that down. After the flag step, each model in Context.ProcessModels should have Back and Permission set from the fetched lists. Names without a dot should still land in "Others". Equal catalog names under different parents should still stay separate. Action colours should be unchanged for a sample of prefixes.